Spells have no test coverage. Tests cannot yet lay out a level with a spell button, and they have no way to play the player's click on a point in the world. Tests are wanted that cover casting: the button, the command range, the PSI cost, the cooldown and the effect. That needs level-building and click helpers beside the existing button-press helper.

The test kit already builds technology levels through Prerequisites, Data, Tower and Place. Press simulates a click on an orders-menu button. Nothing creates a SpellGUIModelComponent, and nothing sends a world-space click through Input. Spell casting is driven by a click on the ground while the game is in SpellCastingUserControllState, so a test needs both.

I'll add Spell(name, button, rangeType, prefab, psi). It attaches a PSICostComponent with the given psi to the technology's prerequisites object. Then it creates a GameObject carrying SpellGUIModelComponent, with the technology name, the GUI model, the range type and the prefab set, and the cooldown fixed at 3 seconds so tests have a known cooldown. It returns the component so a test can change it further.

Click(point) projects the point through Camera.main.WorldToScreenPoint. It sets the mouse position, presses button 0 and releases it, stepping 0.02 between each state. That way any code that polls for button-down and button-up in Update sees each change on a separate frame.

Tests should pin down four things: a cast heals and charges the PSI, a second click during the cooldown does nothing, a click outside the command range does nothing, and a click without enough PSI does nothing.